Loading a single-image metadata file with the "IMGPOS1.0" header fails at once: reading the version from the header throws before the format is even dispatched, and asking a loaded object for its version throws the same way. Any valid 1.0 file should load, and its version should read as 1.0. Other code also needs to find a folder's metadata file ("projectPhoto.dat" or "projektphoto.dat") without loading it, and needs one agreed name for the folder beside the model that holds exported single images. Both should follow the same rules that loading uses.

Load reads as many characters as MagicNumber1_0 has into LoadedMagicNumber. It then takes the version by removing the whole MagicNumber1_0 text from it and parsing what is left. For a real 1.0 file nothing is left, so float.Parse gets an empty string and throws before the switch on LoadedMagicNumber runs. The existing comment even says so. The version property does the same thing with Double.Parse, so its fallback of 1.0 only helps when nothing was loaded. The cause is that the full tag, version included, is stripped where only the "IMGPOS" prefix should be. I plan a private prefix constant and strip that in both places, which leaves "1.0" to parse. I prefer this to special-casing an empty result, because it also reads later tags such as a higher version correctly. The switch still decides which tags are supported. One edge case: a header that starts with something other than "IMGPOS", or has no number after it, still throws in the parse rather than in the switch. I will say that in the comment so nobody relies on the switch's default for it.

The folder rule in Load checks "projectPhoto.dat" first, then "projektphoto.dat", and the second wins when both exist. I will expose that rule as a static FindMetadataFilename that returns null when neither file exists, so callers can look before they load. Load's own folder branch should probably call it so the two cannot drift apart, and I still need to check that. A public constant for the export folder name, "singleimages", gives other code one spelling. The callers in other files still need a look.

Tests should pin down several things. Loading a 1.0 file must succeed with SAVE_VERSION equal to 1.0, and the version property must return 1.0 both after that load and before any load. An unknown tag with no version must still throw. FindMetadataFilename must return "projektphoto.dat" when both files exist, whichever single file is present when only one does, and null for an empty folder.